The sync download and upload processes are each constructed with a different service lifestyle: Session, Singleton, Scoped or Perthread. The choices are arbitrary and inconsistent. All processes should use one uniform proxy-reuse lifestyle, taken from the consolidated DSMUtilities namespace. Proxy behaviour then becomes predictable across every process.

Right now `LegalVerificationActionOptionLocalizationDownloadProcess` passes `ServiceLifeStyle.Session` to its base constructor. It imports the lifestyle type through `DSMUtilities.Proxy`. Its siblings pass Session, Singleton, Scoped or Perthread with no visible reason for the difference. That makes proxy lifetime depend on which process runs. The lifestyle enum now appears to be reached through the `DSMUtilities` namespace rather than `DSMUtilities.Proxy`. I will swap the using directive, and I expect `ServiceLifeStyle.Reuse` to be the single value that every process uses. Keeping per-process choices would only keep the inconsistency.

This edit has to go out together with the same change in every other process, including the upload processes and the negotiable ones such as `EquipmentUploadProcess` and `ServiceHierarchyDownloadProcess`. Otherwise a file still referencing `DSMUtilities.Proxy` or a removed lifestyle value will fail to compile. In files that used `DSMUtilities.Utilities` as a namespace, the import needs to become `using static`. A test should check that each process's service proxy gets the Reuse lifestyle. It should also check that a process still completes when it runs repeatedly.